When rebinding controls, a key that is assigned only to Pause is treated as free. That key can then be bound to a second action, so one key ends up triggering two actions. Any key already used by Pause should count as taken, like every other action.

IsKeyBound(KeyCode) checks whether a key is in use by OR-ing the per-action IsKeyBound(GameInputKey, KeyCode) calls. It covers Back, Accept, Shoot, Zoom, LifeDetection, ItemCrystal, ItemGrenade and ItemRecharger, but not Pause. The existing comment already admits this: a key bound only to Pause reports as unbound, so the rebinding flow lets it be assigned to another action too. I'll add GameInputKey.Pause to the chain, right after LifeDetection, and rewrite the comment to say every action is checked.

I considered building the check by looping over every GameInputKey value so a future action can't be missed. That would also pull in any enum member that isn't a real bindable action, and I haven't confirmed the enum holds only these nine, so I'm keeping the explicit list. The callers of IsKeyBound probably also need a look to see how they react when the key belongs to Pause. A test should bind a key only to Pause and assert IsKeyBound returns true. It should also check that a key bound to nothing still returns false.